The valkarin chapter-five actor script still checks an actor's world using the old nested switcher enum (RPGCharacter.Switcher.Realworld) and imports Game.GameActor. The rest of the codebase now describes worlds with a single WorldType. The script should use that same world type, so that it compiles and keeps hiding real-world actors when the dream world is active.

When the script switches both its own actor and AiActor.owner to the dream world, it deactivates any of them whose switcher is the real world. It does the same in a later safety check that runs while Game.isDreamworld is true. All four comparisons go through RPGCharacter.Switcher.Realworld. Elsewhere the project is settling on one WorldType with a REALWORLD member, replacing names such as NORMAL, MAIN and MATERIAL in other scripts. So the switcher field is probably WorldType now, and the old nested enum and the Game.GameActor namespace may no longer resolve.

The fix is to compare against WorldType.REALWORLD in all four places and drop the using directive that is no longer needed. I won't add a compatibility alias, because every other caller is moving over too. Behaviour should not change: real-world actors are still turned off on entering the dream world and in the safety pass. A test should check that an actor whose switcher is REALWORLD ends up inactive after the switch, and that a dream-world actor stays active.